The core library's namespace is now iSherp_Core, not syveVia_Core. The alroRex GL pages still import the old namespaces, so they no longer resolve. Point every reference at the renamed namespaces so the web project builds again. No behaviour should change.

This page imports syveVia_Core together with its GL, Inventory and Sys sub-namespaces. It also sets up a Schema_Classes alias to syveVia_Core.Schema_Classes. After the rename those names are gone, so compilation fails. The rename is mechanical. Each syveVia_Core prefix becomes iSherp_Core, and the sub-namespace paths and the alias name stay the same. Keeping the alias name means any code here that qualifies types through Schema_Classes is left untouched. I'm not adding a compatibility shim or a second alias for the old name. That would only leave the stale namespace lingering.

Other pages need the same treatment. That includes fully qualified uses such as iSherp_Core.Envelope, Parameters.PAR_YEARFORMAT and the DbContext renamed to iSherpDbContext. The syveVia.DataAccessLayer and syveVia.Enums imports belong to different namespaces and should stay as they are. A successful build is the real check, along with a search that turns up no remaining syveVia_Core references.